The server-side DTO model files still import the client-side proxy namespace (Proxy.ClientSide.DtoModels) and other namespaces they don't need. This couples server models to proxy code, and it makes the name ValidationResult ambiguous. The DTOs should depend only on what they use and compile cleanly without that coupling.

This DTO model in the Models.DtoModels namespace imports Proxy.ClientSide.DtoModels, and so do several of its siblings. Server DTOs probably have no reason to reach into client proxy types. Once that import goes, or while it coexists with other usings, the unqualified name ValidationResult becomes risky. It could bind to FluentValidation.Results or to System.ComponentModel.DataAnnotations.ValidationResult, and some sibling files do import DataAnnotations. My plan is to drop the proxy using and add a file-level alias, ValidationResult = FluentValidation.Results.ValidationResult. That pins the intended type without rewriting every reference with a full namespace.

The same cleanup has to go to the sibling DTO files. That means the person, timetable, DAS group, operation control point and gateway ones, plus removing other dead usings such as DtoModels.Shared, UniLockV2, ConfigurationDTOs and PersonGroupDTOs where they go unused. I still need to check that nothing in this file actually used a type from the proxy namespace. There is no behaviour change, so the real check is that the solution builds without ambiguity errors. Validation methods should still return FluentValidation results.